When a child device is built from its HomeSeer device, the notification event types are not reliably stored under the child's ccs_Type, for example index 6 when ccs_Type is 6. The child should keep that list so it interprets notifications correctly, with other types' entries left alone.

Where the child's data (ADEV3) is filled from anhsdev.ZWData, the code assigns the event-type array to ADEV3.Notification_Types(ADEV3.ccs_Type). That name differs from the Notification_Event_Types used on the source side. The other spots that record event types assign through CDevice.ZWData.Notification_Event_Types(key) in the same indexed way. I can't count on an indexed write to a getter to land in the stored collection. It probably writes into a returned copy, or doesn't bind at all.

I'll send every such write through one indexed setter, Set_Notification_Event_Types, keyed by ccs_Type, here and in the other places. This spot keeps its guards: the source list must be non-Nothing with Count > 0. Only that type's entry is replaced. This call passes ccs_Type without the CType to ZW_NOTIFICATION_TYPE that the other callers use, so the implicit conversion still needs a look. A test should build a child with ccs_Type 6 and a non-empty list, then read back entry 6 and confirm that other types' entries are unchanged.